LevelManager has several misspelled identifiers. "Daly" is used where "Delay" is meant in the fly-input-blocking fields. "Guid" is used where "Guide" is meant in the effect-guide flag, its property, and the needGuid parameters of the red packet, coin and daily chest checks. The red packet check method is spelled "RedBacket". These names are easy to misread, which matters most for Guid, since it looks like a GUID. They also make searching harder. Please correct the spellings to Delay, Guide and RedPacket, and update every caller, so the code reads correctly with no change in behaviour.

The fly-map sequence blocks input using three members: m_DalyFlyTime, set to 1.25f, m_DalyFlySwitch, and m_DalyFlyTimer. FlyAnima sets m_IsFlyMap and resets the timer to 0. Then, while the switch is on, CheckFly adds Time.deltaTime to the timer and returns early until the timer reaches the limit (>=), at which point it clears the switch. The Chinese comments describe this as a time during which input is blocked, so "Daly" is a typo for "Delay". Separately, m_IsShowEffectGuid and its property IsShowEffectGuid, along with the needGuid parameters of OnCheckCreateRedBacket, OnCheckCreateCoin and OnCheckDailyChest, all refer to the guide system. The code uses User.Instance.GuideType and ENGuideType.enRedPacket there, so "Guid" is a truncated "Guide". "RedBacket" is a misspelling of RedPacket, which m_RedPacketBlocker and ENCollectType.enRedPacket already use.

The problem is only naming. Nothing is computed wrongly. The cost is that these names read badly, hide the members from anyone searching for "Delay" or "Guide", and "Guid" suggests a System.Guid. I will rename them in place rather than add forwarding aliases or an [Obsolete] wrapper. That approach would keep the wrong spellings alive indefinitely. Every caller sits in the same project, so a direct rename followed by recompiling is cleaner.

The private fields and parameters are local to LevelManager, so renaming them affects only this class. I will update the XML param doc tags together with the parameters so the documentation stays accurate. I will also update the CheckFly comment that mentions m_DalyFlyTime. The bodies stay exactly as they are: the 1.25f value, the >= comparison, the early return, and the reset of m_IsShowEffectGuide in the level-reset path.

The public names are what break other code. OnCheckCreateRedBacket is called from User, and that call has to become OnCheckCreateRedPacket. The IsShowEffectGuid property probably has readers and writers in guide or effect UI code, and OnCheckCreateCoin and OnCheckDailyChest may be called with named arguments. I still need to search the project for IsShowEffectGuid, OnCheckCreateRedBacket and the needGuid: named-argument form, and update each one. Strings are the other risk. If any of these names is used through reflection, SendMessage, an animation event or a serialized UnityEvent, the compiler will not catch it. I will grep for the old spellings as string literals too. None of the renamed fields is public or marked SerializeField, so Unity serialized data should not be affected.

One edge case: CheckFly's comment says nothing shown there sets m_DalyFlySwitch on. I am only renaming that flag, not changing whether the wait actually runs, so it stays as it is. I will also leave other spellings in the file alone, such as m_starScoreList and "FlyAnima". They are outside this task's scope.

There is no behaviour to test beyond what already exists. The key check is that the project compiles cleanly and that a search for "Daly", "Guid" (excluding real GUID usage) and "RedBacket" returns nothing in these call paths. A quick play check should confirm three things: a red packet still spawns and shows its guide when the guide is needed, the effect guide flag still resets when a level restarts, and the camera fly-back still finishes. Together these confirm that the call through User reaches the renamed method and that the property wiring holds.